The metadata viewer dialog decides whether to enable channel, timepoint and plane editing by asking the document about coarse modification categories: image metadata, channel removal, frame insertion/removal and plane insertion/removal. Documents now express their permissions per image dimension and for metadata in general, so the dialog's checks no longer line up with what a document actually allows. Rename, remove, insert and delete actions should be enabled exactly when the document permits changes to the corresponding dimension or to metadata.

Each Can* predicate other than CanInsertTimepoint pairs a selection test, such as HasSingle or HasAny on the descriptor type or HasTimepointSelected, with IsModificationAllowed on a Modifications value. Today those values are operation-shaped. Renaming a channel asks for ImageMetadata and removing one asks for RemoveChannel. Timepoints use InsertRemoveFrames and planes use InsertRemovePlanes. The permission model is moving to dimension-shaped flags, so the mapping becomes: channel removal is a change to SizeC, timepoints to SizeT, planes to SizeZ, and a rename to Metadata. I map each one directly and leave the selection parts alone. CanInsertTimepoint keeps needing no selection, because an empty selection inserts at position 1.

Any other use of the old enum members elsewhere in the project still needs a look, since they probably stop existing with this rename. The same goes for how documents report their allowed flags. One concern is that SizeZ for planes and SizeT for timepoints are the right axes. A timepoint is a frame along T, and a plane here sits within a selected timepoint, so it is a Z slice. That matches.

DeleteChannelsCommand now appears to take an array of indices, so the remove-channel path passes indices.ToArray(). That also copies the selection rather than handing over a live sequence the command might enumerate later. A test should build a document that allows only one flag, say SizeZ, and check that only the plane commands are enabled. It should also check that Metadata alone enables rename but not remove, and that removing channels passes the selected indices through correctly.